In the top-light EPG/PFG availability judgement, every load case is checked against case 0's deflection. The insulated glass then gets the same verdict in all cases, even when case 0 stays inside the deflection limit and the negative-pressure cases 1–3 go beyond it. Each case should be judged on its own deflection so the result form shows the correct mark per case.

In both judgement loops the deflection check compares WelbeRa.KyoYou(2) against WelbeRa.SHG_DISPT with a hard-coded 0 in the first index. Everything around it already uses the loop variable. In the first loop, Temp_Value and SH_Sy_Temp1 read SHG_SYT(Nar_Pitch, t_no, 1) and SHG_ST(Nar_Pitch, t_no, 1), and the downgrade from 1 to 2 writes K_G_KahiT(Nar_Pitch, 0, m). So the condition should read SHG_DISPT(Nar_Pitch, t_no, 0). In the EP loop the case index is Case_No, used for SHG_SYT_EP and K_G_KahiT(Case_No, 0, Nar_Pitch), so the check becomes SHG_DISPT(Case_No, t_no, Nar_Pitch). Putting the case index into the first position is the smallest fix that matches how the array is read nearby. I won't restructure the loops. The downgrade stays guarded by the existing "= 1" check, so it still only turns an OK verdict into a 2.

For the test, I'll drive the top-light EPG/PFG form with snow set to 0 and panes of height 3000, so case 0 bends within the limit and cases 1 to 3 bend beyond it. For every case, the displayed ○/△ must differ from what the case's own displayed deflection against the limit rules out. That needs an optional hook in the shared test runner for the snow dialog.